The same password-storage transformation (lower-case the MD5 input, DES-encrypt it, MD5 it again) is written out separately in the rule business class, the user business class and a controller. Because these copies can drift apart, a user's stored password could stop matching the master record or the login check. There should be one shared definition that all of them use.

RuleBLL has a private StoredPassWord that takes an MD5'd password and returns MD5(DESEncrypt(lower(input)).lower(), 32).lower(). The user BLL keeps its own private StoredPassword with the same body and uses it both on insert and in RevisePassword. RevisePassword writes that value to the user row and also to the master via RuleBLL.UpdateMaster, so the two copies have to stay in step. The controller builds the same value inline from Md5Helper.MD5(t.PassWord, 32). These are three copies of one rule.

I'll make RuleBLL.StoredPassWord internal and document that its input is MD5(password). Then I'll delete the user BLL's copy and have both its call sites and the controller call it. The controller still does its own first MD5 pass, because the helper takes MD5(password) as input, but it drops its own ToLower, since the helper lower-cases its input itself. Internal is probably enough if the controller is in the same assembly; I still need to check that, since otherwise the visibility has to widen. A test should confirm the helper's output for a known MD5 input, and that the user and master records end up with the same stored value after RevisePassword.